Adverts never appear in the app, because the local advert check always says no. It should allow an advert only when the web service says adverts are on, and at most once per interval, using the number of minutes the service gives. The very first check on a device should allow one.

Separately, saving the user's name, surname and email fails and only gets logged, because the local User table has nowhere to keep them. Newly registered users should have those details stored, so that the contact-details features work.

At present `ShowAdvert` declares `b_Error` as false and returns it untouched, so no caller ever gets permission to show an advert. `StoreUserDetails` runs an UPDATE against `name`, `surname` and `email` columns on `User`, but the CREATE in `AddUser` never defines those columns. The call throws, the exception is logged, and nothing is stored. Both are gaps in the local database layer rather than in the callers.

For adverts I want the server to stay in charge. `WsClasses.ShowAdvert()` decides whether adverts are on at all, and `WsClasses.ShowAdvertAfterMinutes()` sets the spacing. Locally I only need to remember the next time an advert is allowed, so I keep a one-row `ShowAdvertTime` table holding `NextTimeToShowAdvert`. If the table does not exist, I create it, store now plus the interval, and return true, which gives the first advert. If it does exist, I query for a row whose stored time is strictly less than now. When one comes back, I return true and push the time forward again. The UPDATE needs no WHERE because the table only ever holds that one row. I write both timestamps as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the text comparison in SQLite sorts the same way the times do, whatever the device locale. When the service says no, I return false and never open the database. The database and the cursor get released in `finally`, and any exception is logged and falls back to the current value of `b_Error`.

For user details, the simplest fix is to add the three nullable NVARCHAR columns inside `AddUser`, straight after the table is created and before the first user row goes in. That way new registrations can hold the details. Devices whose `User` table already exists don't go through that path, so they probably still lack the columns, and that needs a look on its own. I also need to reword the `StoreUserDetails` summary so it no longer says the columns are missing. Meanwhile the menu handlers now pass `WsClasses.KmhFormat` and `WsClasses.MphFormat` to `ChooseUnit` instead of literal strings.

Tests should pin down the following. With adverts off, the result is false and no table is created. The first call with adverts on returns true and creates the row. An immediate second call returns false. Once the stored time is in the past, the call returns true and moves the time forward by the configured minutes. After `AddUser` runs on a fresh database, `StoreUserDetails` succeeds and the values can be read back from `User`.